In the DataEntryKeysTests, each test opens a fresh main window. Windows from earlier tests, already closed, stay subscribed to RemoteClass's shared events, so those events still reach dead windows and tests interfere with each other. Each test should start with no leftover subscribers.

The per-test setup calls SetupApp, resets default rates, sets MetadataDir, and then gets the MDIParent instance through the My.Forms property by reflection. As the new comment will note, each main window adds its handlers to RemoteClass's shared events, and nothing removes them when that window closes. Over a run, the static event fields probably keep a growing list of closed windows. Raising an event then reaches forms that are already disposed, which can throw or change state that the current test checks.

Unsubscribing by name would mean listing every event and every handler, and the list would break when either changes. Instead I walk RemoteClass's non-public static fields, keep those whose type is a Delegate, and set them to Nothing. Those are the backing fields of its shared events. This runs before the new window is created, so that window's own handlers stay in place. It would also clear any other private static delegate field on RemoteClass. I should check there are none that need to survive, since those would be reset too. FieldInfo and BindingFlags need System.Reflection, which the setup already uses. A test should raise one of the events after several tests have run and show that only the current window handles it.